When a superstar is knocked out in a lost PVP fight, the game does not show the damage in the same launch. Back at the roster, the superstar's page still shows the health it had before the fight and offers no heal, so the player cannot spend health packs on it until the game is restarted. The health the server records after a match should reach the client straight away. The superstar's page should then show its reduced health and heal cost in the same session, and healing from there should restore it to full.

The test helper `LoseMatch` in the healing tests shows the gap. It sends `Multiplayer.EndMatch` with the superstar's form ID and the HP lost, blocks until message 8001, and waits for the input lock to clear. Then it calls `wrestler.SetCurrentHP(wrestler.CalculateCurrentHP() - hpLost)` itself. The helper has to apply the loss on the client by hand because nothing else does. The server records the reduced health and answers the end of the match (7002), but the client probably ignores that answer for superstar health. In real play, a superstar knocked out in a fight therefore keeps its old health on the client until a fresh load pulls the server state.

The fix belongs where the client handles the server's answer to the end of a match. That handler should take the health the server reports and write it into the local `WrestlerItem`. The server is the authority on HP after a battle. Recomputing the loss locally from the battle's own numbers would be a second source of truth that could drift from the server, so I use the server's value.

Once the client updates itself, `LoseMatch` must stop subtracting HP, or the loss would count twice. The helper records `CalculateCurrentHP()` before the match. It then runs until the input lock is free and the current HP has fallen below that starting value. This waits for the real answer and does not assume when it arrives. If the answer never changes HP, the wait fails, which is what I want. The existing healing tests that use `LoseMatch` should keep passing without other edits.

A new test follows the real player path. It enters the PVP hub, finds and fights an opponent, and sets every user player's HP to 1 so the opponent's turn ends the fight. It exits back to the hub and goes home to the main menu. It then opens the roster and the flyer's page and asserts the page reads "0 / 90" with a heal cost of "2/3". Finally it taps `HealButton`, waits for the button to disappear, and checks that the flyer's current HP equals its full `HP`. This pins down both parts of the bug: the damage appears in the same launch, and the heal works from there.